When an EtherCAT slave information XML file is saved, the ModuleIdent value and the element that carries FrameRepeatSupport with a Name go out unescaped. If they contain characters such as "<" or "&", the output is malformed XML. These values should be written as properly escaped text so the file stays well-formed and reads back correctly.

Both serializers open an element, optionally write attributes through SerializerHelper.WriteAttribute, and then put their text content out with writer.WriteRaw: this.Value for ModuleIdent, and this.Name (when not null) in the element that has FrameRepeatSupport. WriteRaw bypasses the XmlWriter's escaping, so any "<", ">" or "&" in those strings lands in the output literally. The cause is simply using the raw method for what is ordinary text content. The existing comment on ModuleIdent even says the value goes out without escaping. Switching to WriteString lets the writer escape it, which is the natural fix. Pre-escaping the strings by hand would duplicate what the writer already does correctly.

One edge case needs a look. If any caller was deliberately putting pre-escaped text or markup into Value or Name, that text will now be escaped twice. I should check how these properties get filled when a file is read. A null Value probably gives WriteString nothing to write, and Name keeps its null guard. I'll update the ModuleIdent comment to match. A test should serialize values containing "&" and "<", confirm the output parses as XML, and confirm a round trip gives back the original strings.